The SQL-backed layer units, such as the PostGIS one, still refer to the Delphi runtime and VCL units under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Their `using` directives and their static-constructor bootstrap chains both use those names. The runtime units we build against live under `Borland.Delphi` and `Borland.Vcl`, so these references need to point there. Until they do, the layer units don't resolve their dependencies, and the forced initialization of System, Classes, SysUtils, Math and Variants can't run before the layer registers. This should be fixed consistently across all the layer units.

Today the static constructor of `GisLayerSqlPgis` calls `Bootstrap.RuntimeInitializer.Initialize()` first. It then runs its own class constructor and forces the dependency units through `RuntimeHelpers.RunClassConstructor` in a fixed sequence: System, Classes, SysUtils, Math, `Interop.NativeMethods`, Variants, then `GisDefs`, `GisViewer`, `GisLayerVector` and the rest. The runtime units are named as `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.*`, and the file's `using` block imports `Elrevia.Vcl.Units` several times. The need is simple: those runtime units are to be reached under `Borland.Delphi` and `Borland.Vcl`, so every reference has to move to that prefix.

I'll keep the change to a pure namespace rename. The order of the `RunClassConstructor` calls matters, because the comments in the sibling units say later units rely on earlier ones being initialized. So I won't reorder, merge or drop anything. That includes the duplicated `using Borland.Vcl.Units;` lines: collapsing them into one would be tidier, but it isn't needed for the rename, and keeping the block parallel to the other layer units keeps them easy to compare. The `Interop.NativeMethods` call and the `LorlaRel.NDK.Units` references stay exactly as they are.

This can't be done in one file alone. `GisLayerSqlSde`, `GisLayerSqlMsSpatial`, `GisLayerSqlSw` and the GDF unit, which imports `Elrevia.Delphi` rather than `Elrevia.Vcl.Units`, need the same substitution. Probably further layer units do too, so I'll search the whole project for any remaining `Elrevia.` reference and leave none behind. A mixed state would fail to compile or would bind to the wrong types. I still need to check that the `Borland.Delphi.Units.System`, `Borland.Vcl.Units.Classes`, `SysUtils`, `Math` and `Variants` types really exist with those exact names in the referenced assemblies.

For testing, the key thing is that the project builds with no `Elrevia` identifiers left. Beyond that, forcing the `GisLayerSqlPgis` type initializer, and its siblings, should complete without a `TypeInitializationException`, and the layer should still register after its dependencies are initialized.